The design check report helper in the BeaverGrasshopper Report namespace compiles with clutter. It repeats using directives inside the namespace that the file already has at the top, and the failure-criteria getters keep unused temporary variables. Please tidy it without changing behaviour, so that warnings drop and the code reads clearly.

The file imports System, System.Collections.Generic and System.Linq at the top (at least System.Linq shows there), then repeats the same three imports inside the BeaverGrasshopper.Components.Report namespace. The repeats are redundant, so I delete the inner block. If any of the three is missing from the top block, I move it up rather than lose it. GetTermFailureCriteria and GetTypeFailureCriteria each deconstruct ParseTokens(info) into type and term. Each then copies them into firstPart and secondPart and returns one of the copies. The other locals are never read and only produce warnings.

I use discards in the deconstruction: (_, term) for the term getter and (type, _) for the type getter. Each returns its value directly. This keeps the tuple call and makes it plain which element each method wants. The return values stay exactly the same. A test should feed the same info strings to both getters and check that they still return the type and term that ParseTokens yields, including for malformed input.